When a helmet power-up is activated, the helmet model never appears on the character and the hat-hair is not hidden, even though the timer, HUD icon, mission progress and equip sound all start. Players should see the helmet on their character for as long as it is active.

In HelmetController there are two activation paths. One is an internal branch, and the other is the path that calls ActivatePowerup on the play menu with GameData.HelmetTimeRemaining and returns true. Both record UseHelmet mission progress, set isActive and play the equip sound. Neither turns on the Helmet object nor hides HatHair, so the power-up is logically on but visually missing. I want both paths to do the same thing, so I'll add the same two steps to each: activate Helmet, and deactivate HatHair. Not every character has hat-hair, so HatHair gets a null check. Helmet is expected to be assigned through Setup.

The reverse on expiry still needs a look. The test expects Helmet hidden and HatHair shown again afterwards, and that is probably handled in the deactivation code, but I should confirm it. The footballer test fixture needs a HatHair object. After ShowHelmet it should assert that the HUD and helmet are active and that HatHair is inactive. After the timer runs out, it should assert that the helmet is hidden and HatHair is visible again.